Simulated playback on Mono misbehaves. Clock, analog dial and countdown areas never show the current time while the preview runs. Frames sometimes come out garbled, and closing the play window can crash because drawing objects are freed mid-frame. Borders added around an area may not appear, and every frame leaks a graphics object. A play window that is disabled when it tries to close stays open.

The preview should show live time in those areas, refreshing each second. Frames should be drawn completely. Stopping and closing playback should work cleanly. This matters because the preview is how users check a program before sending it to the board.

Today the player constructor creates `PlayTimer` with a 10 ms interval and also hooks `PlayTimer_Tick` to its `Tick` event. Separately, `PlayStart` runs its own loop. While `PlayTimer.Enabled` is true, that loop sleeps 6 ms and calls `PlayTimer_Tick` directly. On .NET the hooked event apparently never fires in this setup. Mono, however, raises it on the UI thread, so two threads advance and redraw the same `PlayBmp` at once. That explains the torn frames. The same race hits shutdown: `PlayEnd` turns the timer off and disposes the timer, the canvas and the subarea bitmaps, while the play thread may be in the middle of a tick and `PlayForm` may be copying `PlayBmp` into its own surface.

I'll drop the event hookup and leave the loop as the only driver. A tempting alternative is to keep the timer event and delete the thread loop. But the loop is the path that already works, and a WinForms timer tied to the UI thread would make frame pacing depend on the message pump.

For shutdown I want a single lock, the player instance itself. I'll mark `PlayEnd` as `MethodImplOptions.Synchronized`, which locks on `this` for an instance method. The loop will take `lock (this)` around each tick and re-check `PlayTimer.Enabled` inside the lock, so a tick never starts after `PlayEnd` has disposed things. `PlayForm` has to take `lock (this.ledplay)` around its `DrawImage` of `ledplay.PlayBmp`. It should also switch its own `PlayTimer` off in `FormClosed` so it stops reading a disposed canvas.

The dialog that closes while disabled is a separate Mono quirk: `Close` is ignored on a disabled form, so that form needs `Enabled = true` before `Close`.

Clock-type areas have no page files, so the normal page flow never redraws them with the current time. In the per-subarea loop I'll add a step before the action handling. When the state is not `LedPageState.Exit` and the stored second differs from `DateTime.Now.Second`, it renders a fresh page and shows it immediately. The stored second lives in `SubList[j].Second`, and I need to check that this field exists and how it starts. The step then replaces `BmpList` with that one bitmap, calls `LedEntry.Entry`, and sets `redraw`. A static helper picks the source by `sub.SubType`:
- `Clock` uses its `Update` param image.
- `CountDown` uses `ReceiveCountDown`.
- `Dial` uses `DrawDial.DrawNowDial` with the area's size and colours.

Every other type returns null and takes the old path untouched. Reading `DateTime.Now.Second` twice has a small window, but at worst it costs one extra redraw. Whether the replaced bitmaps should be disposed still needs a look.

`AddEdges` never disposes its two `Graphics` objects or the temporary bitmap. Mono only flushes drawing into the bitmap on dispose, so borders vanish, and on any runtime the objects leak every frame. I'll dispose `TempGr` before `DrawBorder`, then dispose `g` and `TempBmp` at the end.

Tests should drive the real main window. They should open the simulated play and sample play frames over several seconds, checking that a clock area's pixels are lit and change between seconds. They should also check that a bordered area actually has lit border pixels, and that closing the play window mid-play throws nothing.